The world boss icons in the tooltip sprite grid count down in mm:ss. When a boss is hours or days away from respawning, the hours get lost. A 17-hour wait reads 00:00, as if the boss were about to appear. The countdown should show the full remaining time in minutes and seconds, so a 17-hour wait reads 1020:00.

Right now each world boss icon gets `new TimeData((int)boss.Value.ToSeconds())`. That value is split into Day, Hour, Min and so on, and BossIns displays only minutes and seconds. Whatever sits in Day and Hour never appears, so a long wait looks close to zero. I could change BossIns to print hours, but the icon is laid out for mm:ss and probably has other callers. The simpler fix is at this call site. I fold the days and hours into minutes with `Min += (Day * 24 + Hour) * 60`, then zero out Day and Hour before calling SetInfo. The minutes field then runs past 59 and reads correctly as something like 1020:00. Short waits are unaffected, because Day and Hour are already 0 for them.

The test should set a second boss, 3002, to return in 17 hours. It should then check that its icon label starts with "1019:5", since a second or so passes before the check. The existing assertion for boss 3001 stays as it is.